The backup engine and the rest of the app no longer agree on how a plan's mode, running state and schedule repeat type are named. The engine uses one set of names, while the main window, the logger and the run-time dialog use others, so the project does not build cleanly. A state the engine sets may also mean something different to the grid. I want one shared vocabulary for mode, state and repeat type that the engine and the UI both use. Also, after a backup or restore with failures, I want to see which files were not done, not just a count.

Right now the plan runner expresses everything through the CommDef.ID_BACKUP_STATE values, such as PLAN_STATE_CALC_SPACE, PLAN_STATE_MID_STATUS, PLAN_STATE_MONITORING, PLAN_STATE_CANCELED, PLAN_STATE_COMPLETECHECK and PLAN_STATE_COMPLETE. Modes use ID_BACKUP_MODE.ONCE_MODE, SCHEDULED_MODE and SYNC_MODE, and repeat types use ID_SCHEDULE_REPEAT_TYPE.REPEAT_*. The main window instead switches on PlanVM.State and PlanVM.PlanMode, the logger compares against PlanMode and ShutdownMode from another library, and the run-time dialog checks RunningState.Running. These are separate enums for the same integer field, which is why states drift. The header also says `using BackupPlan.Common.LogCtrl;`, which treats a class as a namespace. I change it to a static using; the existing `LogCtrl.Log.Write...` calls keep resolving through `using BackupPlan.Common`.

I am moving everyone onto a single set: ID_BACKUP_MODE.BACKUP_MODE_BACKUP_ONCE, BACKUP_MODE_SCHEDULED and BACKUP_MODE_SYNCHRONOUS; ID_PLAN_STATE with NULL, INITIALIZING, SCANNING, BACKUP, SYNC, WAIT, STOP, ERROR and COMPLETED; and ID_REPEAT_TYPE with ONCE, DAILY, WEEKLY, MONTHLY and PROGRAM_START. I could add translation helpers between the old enums instead, but that keeps two sources of truth for one stored int. A straight rename to one definition is simpler, and the main window's Run/Stop switch can then reason about the same values the engine writes. The mapping is one to one. Calculating space becomes INITIALIZING. Mid status becomes BACKUP. Monitor-syncing becomes SYNC and monitoring becomes WAIT. Canceled, and the login-failure path, become STOP. Complete-with-failures becomes ERROR and complete becomes COMPLETED. The schedule completion handler compares against COMPLETED and STOP, so its event dispatch stays as before as long as the task sets those same values.

For the missing file list, I use _planVM.UndoneFileCollection. I clear it at the start of Do_Backup_Once_Task and of the restore task, next to the reset of the other per-run fields. I add the source path wherever _failCount grows: in the copy loop for backup, in the copy loop for restore, and in CalculateUploadTotalSize when a file can't be read. Tying it to _failCount keeps the count and the list consistent in the common case.

There are edge cases. A file that fails in CalculateUploadTotalSize hits `continue` there, but it may still be attempted in the copy loop and fail again. If so, it is counted and listed twice, which needs a look. In sync mode the initial full pass calls Do_Backup_Once_Task, so each pass resets the list, and incremental sync events don't add to it. The worker thread fills this collection. If it is bound to the UI as an observable collection, updates may need to be marshalled, and that still needs checking. The run-time dialog now shows elapsed time only in BACKUP. It won't tick during INITIALIZING, SCANNING or SYNC, which is probably acceptable but worth confirming. In the main window, INITIALIZING and SCANNING fall into the default branch, which stops the plan.

Beyond this file, the main window, the logger, the run-time dialog and the schedule UI mapping comments move to the same names. The dropped references to NasScanManager and ASTUILibrary.Misc are only safe to remove once nothing else uses them. Any remaining references to the old enums elsewhere have to be found and switched too, or the build still breaks.

A test should drive TaskController the way the main window does. It should run a once-mode local plan and assert the success and failure counts reported through PlanCompleted. It should check the copied contents and that the final PlanState equals ID_PLAN_STATE.COMPLETED, not an old value. The last backup time should also be persisted. A second case with an unreadable source file should assert the ERROR state and that exactly that path appears in the undone list.